Switching the resource tree between grouped and flat view loses the user's selection. The items selected in the view being left should still be selected in the view being switched to, but they are not. Separately, when resource updates arrive close together, their processing can overlap and leave the tree in an inconsistent state. Updates should be applied one after another, and toggling the view should carry the current selection across reliably.

In the toggle handler, `ShowInGroup = toggle` runs before the background `Task.Run`. Inside that task, the code picks `source` from `_showInGroup` and reads the selected ids from it. The setter probably updates `_showInGroup` right away, so by the time the ids are read, `source` is the tree being switched to, not the one the user was looking at. To fix this, I choose `source` from `_showInGroup` before assigning `ShowInGroup`. That way `GetSelectedItemList` reads the old tree, and `SelectItems` applies those ids to the newly assigned view. The rest of the background work, `MarkAndApply` on both roots and then `AssignView`, keeps its order.

`ProcessResources` is `async void`, so each incoming update starts its own run with nothing to stop two runs from overlapping at an await. I want them serialized. A lock is not possible across awaits, so I add a `SemaphoreSlim` with a count of 1 and wait on it asynchronously at the top of the method. I release it in a `finally` so the gate is freed even when the catch logs an error. The wait sits before the `try`, which matters: if the release ran without a completed wait, it would over-release the semaphore. Tests should check two things. After a toggle, the previously selected ids end up selected in the other view. Two back-to-back `ProcessResources` calls must not interleave.